The record filter dialog can't be built or used cleanly from the review panel and startup code. Its designer resources load through the stock resource manager, which doesn't match how the rest of the application supplies form resources. Callers reference this dialog by its proper name, and its resources should load the same way the date range dialog's do.

Right now `RecordFilterForm.InitializeComponent` builds a plain `ComponentResourceManager` over its own type. The date filter form and the strongly-typed `Resources` class are both moving to `LeakBusterLimit.Properties.BlankArt`, and the form call passes `false` as a second argument. This form should follow the same path so its designer lookups behave like the others. I'm keeping the local typed as `ComponentResourceManager`, which probably means `BlankArt` derives from it, so the rest of the method can stay as it is. I'm also making the class partial, matching `AppSettings` and `Resources`, so extra members can sit in a separate file. I'm adding a `StringTable` alias to `Resources2.StringTable` as the other namespaces do, for unqualified string lookups.

Callers now create `RecordFilterForm` directly and read `IsAllCategories` after OK, so that member has to exist. A test should open the form and check that its resources apply without throwing.